Three behaviours in the Creo plugin need fixing and pinning down by tests. A title block with only one property should still produce its summary message, as larger ones do. The browser structure view should draw the hierarchy arrow on child rows but not on the root row. Reference collection should report an assembly's references even when the referenced file is missing.

The card test for updating properties and the title block currently relies on a transaction config with several title-block fields, and checks that DRAWING_NUMBER is written. That hides the case of a title block with a single field, where the summary probably goes missing because the one-field case takes a different path. I will edit the config in the test to drop the DRAWING_NUMBER field. The test then asserts that two messages are still shown and that the first starts with the R0165 text. The DRAWING_NUMBER check goes, since that field no longer exists in this setup. The tree-view test only checks that bolt.prt appears somewhere. I will replace it with pattern matches on the generated HTML: the frame.asm row has an empty indent cell, and the bolt.prt row has an img in its indent cell. That pins the arrow placement without tying the test to the exact image markup.

Related changes go elsewhere. The RefGetAll test gains a missing.prt reference and expects its full path under Models as the second child. I also need test isolation. The global service keeps FieldCollection and Properties for the whole process, so the Host reset clears them. Otherwise an edited config from one test could leak into the next.